When two path objects share a name, the waypoint manager should keep the first one it registers, skip the second, and still finish handing itself to every navigator. Nothing currently locks this in, so a regression could break navigators without anyone noticing.

As I read it, WaypointManager probably builds its static Paths lookup from the PathManager objects in the scene when it wakes up, and then sets itself as waypointManager on each Navigator. A duplicate name is the risky case. If registration used a plain add that throws, or bailed out on a collision, the navigator step would never run and every walker would be left with no manager. I want a test in SmallFoldersTests that fixes the intended behaviour: the first path wins and navigators are still wired. No production code changes here. This is coverage only, so the test has to match what the manager is meant to do, not invent new behaviour.

The setup matters. Both "twin" paths and the walker have to exist before the manager's GameObject is created, so its initialisation sees them. The assertions check that Paths["twin"] is the first PathManager and that walker.waypointManager is the manager. The "first wins" check depends on the order the manager discovers paths in, and I still need to confirm that order matches creation order. Paths is static, so the finally block clears it and destroys every object, guarding against a null manager in case construction throws, so no state leaks into other tests.